Callers going through the IDevice interface of the DAQCOMLib device classes cannot get at a device's analog input collection. The COM interface now offers an AnalogInputs getter. The managed coclasses need to implement it too, so clients can read a device's inputs via IDevice.

Each coclass in this file, and apparently in many sibling files, implements IDevice explicitly. Every member is an extern stub marked InternalCall, so the runtime forwards the call to the COM object. Near the end of each block are TriggerOutput and Populate, then the IDaqBase pair Serialize and UnSerialize. IDevice now declares an AnalogInputs property. Any class that claims IDevice without implementing it will probably fail to compile. Even if it compiled, its vtable slots would no longer line up with the COM layout.

I add an explicit extern getter, IDevice.AnalogInputs, to both classes here. It returns AnalogInputs with an Interface marshal attribute on the return value and InternalCall on the get accessor, matching how the neighbouring stubs are written. I add it right after Populate rather than inventing a managed wrapper. The other files get the same line, keeping MethodCodeType.Runtime wherever their neighbours use it. A test should fetch AnalogInputs through IDevice and get back a usable collection.